In the task test, once the Guard's dungeon task (3007) is won and the role is back in the city, the NPC window opens on its handed-in part. Today the test closes that part only by clicking the blank area around it (btn_input_block_reward), and the window dump lists no OK button. The window's own OK button (btn_ok) should also be present, should close the handed-in part the same way, and should hand nothing in. The test should exercise that button, so the usual way a player dismisses the window is covered and not only the edge click.

At present the script returns from the first dungeon level to the city, takes a screen, and clicks task_npc_ui_window/btn_input_block_reward to close the handed-in part. It waits 60 frames and screens again. The assertion on screen 20 expects the window dump to hold exactly btn_input_block and btn_input_block_reward, and screen 21 expects the window to be gone. So the OK button of that part is not in the dump at all, probably because it is not registered as a clickable button of the window. A player would normally press OK, so that path goes untested.

I want the test to drive the window through btn_ok. I replace the click on btn_input_block_reward with a click on task_npc_ui_window/btn_ok, and I add "  button btn_ok" to the exact dump expected on screen 20. I keep that assertion as an exact Assert.Equal and not Contains. That way it also pins the order and makes sure no other stray button slips in. I leave the blank-around button in the expected dump, since it is still part of the window. The doc comment and the inline comment should say the part closes by its btn_ok, as it does by the blank around it. That keeps both ways of closing on record even though the script now clicks only one.

The behaviour to hold fixed is unchanged. Screen 21 must still show no task_npc_ui_window. The log up to the TASK_COMMIT after "task: Tia won 10101" must still lack "handed in 3007", so closing by OK hands nothing in. The hand-in then happens at the Guard through taskitem3007 and btn_commit, as before. The screen count stays 23 because I only swap one click for another and the screen commands stay the same.

Whatever makes btn_ok show up in the dump has to live in the game or harness code, not in this test. I still need to check that the OK handler really closes the window without committing. If it committed, the DoesNotContain assertion would catch it, which is exactly what I want pinned. This seems to be part of a broader sweep toward the windows' real close buttons. The combat test closes the level window by btn_bg and the NPC test closes the unlock tip by exit_cover. The team test closes the troops window by btn_title. So the same harness change probably exposes all of these, and those tests move in step.

One risk is timing. The OK click comes right after BackInTheCity plus a screen, with no extra frames, just as the old click did. That should behave the same if the button is live as soon as the part shows. I also keep the 60 frames after the click, so screen 21 is taken after the window has closed.